The chart-drawing methods in the soil viewer use meaningless local names like num, num2, num3 and num4 for step sizes, offsets and running indices. In the depth-label code, one name even serves different roles in different loops. That makes these routines hard to review, and they depend on subtle index bookkeeping, such as a line index that advances even when a label is skipped. The locals should have names that say what each one holds, so the index relationships can be read directly. Behaviour, drawing positions and label text must stay exactly as they are.

Each of these methods keeps one or more plain counters and scalars and uses them to index parallel lists: backgroundLines, segmentEndLabels, segmentStartLabels, curveLines, chartLevelLines and observedValueLabels. The first method computes 0.03 times the Y of the last main level line as a per-key-unit step. It reads the zero-line bar's Canvas top plus 0.25 as an origin, and walks backgroundValuesByStep with a counter that picks which background line to move. Every one of these is called num-something. You only find out what each one means by tracing its arithmetic, and that is where mistakes creep in.

The worst case is CreateDepthLabels. There num3 first counts end labels and is then reused, reset to 1, as the start-label index. Next to it, num4 walks the curve lines and keeps advancing when a label is skipped because its value equals the previous one. Those two indices diverge on purpose, and startLabelValuesByLine records num4 so UpdateDepthLabels can find the same lines later. With names that carry no meaning, you can't tell by eye which index goes with which list. So I'm renaming by role: labelIndex for positions in label lists, lineIndex for positions in curveLines, and startValue for the value being labelled. The same goes for stepPerKeyUnit, zeroLineTop and lineIndex in the background method. In CreateLevelLines the counter goes up by 2 each pass and indexes firstAxisResults, so it is really pointIndex. In UpdateLevelLines the counter only advances for non-main levels and indexes chartLevelLines, so it becomes levelLineIndex.

I'm keeping the fix to renames only. Rewriting the loops, for example deriving the label index from i / 2 or zipping collections, might read better. But it would risk changing the exact index pairing, such as the skip-on-equal behaviour. It would also change which list bounds get hit when counts don't match. A pure rename leaves every expression, constant (13.0, 8.0, 9.9, 27.0, 0.3048, Z-index 100 and 99) and loop bound untouched. The existing comments already explain the invariants and still fit the new names, so they stay.

I'm reusing the name labelIndex within CreateDepthLabels for both the end-label pass and the start-label pass. That mirrors the existing reuse: it is reset to 1 before the second loop, just as the old counter was. The name still holds, because in both passes it indexes the label list being filled. lineIndex in the second pass is a separate local, and the name lineIndex in the background method is scoped to that method, so nothing clashes. Every variable is method-local, so nothing outside these methods needs to change.

Edge cases should stay exactly as they were. An empty mainLevelLines still throws on Last(). A backgroundLines list shorter than backgroundValuesByStep still goes out of range. UpdateDepthLabels still relies on startLabelValuesByLine enumerating in insertion order. Compiled behaviour should be the same; the check that matters is a careful reread that each replaced identifier maps to the same old one everywhere within its method.

For tests, existing rendering checks should pass unchanged. One worth pinning down is a case in CreateDepthLabels where two adjacent values are equal. It should assert that the skipped pair produces no start label, that later labels still attach to the right curve line, and that UpdateDepthLabels moves them to the same lines after a reposition.